The client no longer builds against the service client classes: the patient-info type is now reached as IMServiceModel.IMService.PatientInf, and the result-returning service methods hand their data back as output parameters instead of taking the caller's list by reference. The patient-lookup window and the other callers need to match, so that searching by discharge date and picking a patient keep working.

Right now FrmFindPInfo refers to PatientInf through a bare IMService namespace and calls GetPatientInfoListByOutDate with a ref list. The service client types probably now live under IMServiceModel.IMService (the ICU log page already names DictDept that way), and the query methods declare their result as out, so both the type name and the argument modifier break the build. I qualify the three PatientInf uses (the property, the local list and the cast of the selected row) and switch to out. I'm not rewriting anything else. The "0" check stays, so the grid is still replaced only on success and otherwise keeps its rows. pInfo stays null unless a row is selected.

With out, the list the caller pre-fills is never read and the method always assigns it. So the new List initialisations become dead but harmless. The dept_list.Clear() before GetICUDictDept no longer matters, and its comment should say out. Passing the static ClientPub.dicDeptList as out is allowed for a field and overwrites it. Every other caller (GetDictDept, AddPatientInf1, GetMainPageButton, GetCityAndAreaListByProvienceCode with two outs, and so on) needs the same switch, and any remaining caller still needs a look. A test should check that a successful query fills the grid with the qualified type, that a non-"0" result leaves the grid alone, and that a selected row comes back as pInfo.